When the download list is reset or a job finishes, the info panel and the tab area get hidden along with the progress bar. Users then lose sight of the file count and details until something brings them back. These panels should stay visible after the reset.

There are two blocks in this form that put the UI back to its idle state. Each one zeroes ProgressBar and hides it, sets Maximum back to 100, hides seperator and btnWork, and updates tabPage1.Text with the count from MainList.Items.Count. Both blocks also set info and tabLayout to invisible. That is the problem: tabPage1.Text gets updated on a tab the user can no longer see. I'm setting info.Visible and tabLayout.Visible to true in both blocks and leaving the progress bar, separator and work button hidden as they are now.

The two blocks are near copies of each other. I could merge them into one helper, but I'm keeping this change small and editing both. Other code probably hides these panels too, for example at startup or while work is running. That still needs a look so the behaviour stays consistent. A test should check that after each reset path both info and tabLayout are visible, ProgressBar is hidden, and the tab title shows the current item count.